Logging in a second time in the same AppDomain fails. The principal-setting step throws a PolicyException once a default principal already exists. Repeated logins, such as switching users or re-authenticating, should work and leave the current thread running as the new principal.

The login routine builds syPrincipal and assigns it to Csla.ApplicationContext.User. It then calls AppDomain.CurrentDomain.SetThreadPrincipal. The comment already says that call throws a PolicyException once a default principal is set for the AppDomain, so it only works the first time. On any later login the exception escapes and the method never reaches the line that returns syPrincipal. That breaks re-login and user switching.

I don't want to drop the AppDomain-level call. The first login should still set the domain default so that threads created later inherit it. I'll keep the call and catch only System.Security.Policy.PolicyException. In that case I fall back to setting Thread.CurrentPrincipal, so at least the calling thread carries the new identity. Other threads keep the earlier default, which is the accepted limit. The comment needs updating to say this.

A test should call login twice in one AppDomain with different users. It should check that the second call returns normally and that Thread.CurrentPrincipal is the second principal.